The single-customer lookup by gid opens a unit of work and never disposes it, so every request leaks a session. The customer search also pages through results in no defined order, so Skip/Take can repeat or drop customers across pages. Both need fixing.

In Get(Guid gid), _appSession.BeginUnitOfWork() is chained straight into Query<Customer>().FirstOrDefault(...)?.AsCharmObject(), and the unit of work is never disposed. Whatever connection or session it holds probably stays open until something else cleans it up. Wrapping it in a using block and returning from inside fixes that. AsCharmObject runs before disposal, so the DTO is fully built while the unit of work is still alive. The null-conditional keeps a missing gid returning null as it does now.

The search query filters on fullName, then projects with CustomerSearchItemFromCustomerList, and Skip/Take is applied later. Without an ordering, the database is free to return rows in any order, so paging is not stable. I add OrderBy on id before the Select. The projection probably can't be translated, so the ordering has to come first, and id is unique, so the page boundaries are deterministic. A test should page through more matches than one page holds and check that no id repeats or goes missing.